The probe program carries a "dispatch" job, and the test suite has a matching test. Together they check virtual overrides, explicit versus implicit interface methods, and the copy semantics of structs. We want that check gone as a whole: the job, the types only it uses, and its expected-output test. No other probe job should change.

Right now the Probe entry point matches the job name "dispatch" and calls DispatchRules. That method builds a Dog and a Puppy through Animal references to show base.Speak chaining and ToString. It calls Name on Both through INamed and through the class itself, so the explicit and implicit versions show up side by side. It also copies and boxes a Counter struct, and it writes through array and List storage of Sv. The supporting types Animal, Dog, Puppy, ICounter, INamed, Both and Counter sit in another file and are used only here. The VirtualInterfaceDispatchAndStructCopies test pins the four output lines. Removing the job cleanly means removing all three pieces together. If I dropped only the dispatch branch, I would leave dead types behind and a test that fails, because the job would print nothing.

Sv has to stay. SortRules and the ByY comparer still use it, and so does the L helper, probably. I keep the Bits helper and the SortRules method that sit next to the removed method, and I take care that the closing braces still line up. After this, an unknown job name such as "dispatch" just falls through the if-chain with no output. I should confirm nothing else refers to Counter or the interfaces. There is no new behaviour to test. The remaining tests, including SortTakesAnyNegativeAsLess, should still pass unchanged.